The game only talks to the bridge for telemetry and League calls, so nothing reaches scenes that want to show other riders on the route. Those riders arrive as `world` and `worldmsg` messages, and today they are dropped. We also need a film mode, started with `-garvoria-film`, that records a show ride without a bridge running. In that mode the game should stop trying to connect and should accept show telemetry generated inside the game. That telemetry should be handled exactly like real telemetry and also saved as a replayable clip, one JSON line per sample.

Right now the client's Update loop tries to open a ClientWebSocket whenever no receive task is running and the retry time has passed. Incoming messages are dispatched by type, and unknown types fall through, so `world` and `worldmsg` go nowhere. Two things are missing: a way for other components to hear about other riders, and a way to feed telemetry into the client when there is no bridge at all.

For the world messages, the smallest step is one new event, OnWorld, raised for both types from the same dispatch switch. The rider-display component can then subscribe to it alongside OnTelemetry. I keep one event and let subscribers branch on m.type, because the two types carry related data and splitting them would only double the wiring. For sending, I want the local player's own world traffic to go through the same path as everyone else's. SendWorldMessage therefore calls Send and then hands the JSON to InjectLocal. I ignore Send's return value on purpose, because the message should still be handled locally when the socket is down. I need to check that InjectLocal runs the normal dispatch, and that receivers probably skip their own id so they don't draw themselves.

Film mode is a static read of the command-line args, matching how `-garvoria-bridge` is already parsed in Awake. Its only effect on the connection is one extra `!FilmMode` condition in the reconnect branch, so no socket is ever created. I considered faking a connection instead. Guarding the retry is simpler and leaves MarkLocalConnected available for whoever decides the ride counts as connected.

FakeTelemetry builds a telemetry line with the fields the real bridge sends: t, d, rd, v, power, power3s, cadence and finished. It appends that line to a clip file under persistentDataPath and then injects it locally. I fill rd with the same value as d, and power3s with the same value as power, because a scripted show has no separate road distance and no smoothing. The ride clock is pokazStart. Every call with started false resets it to Time.time, so t stays at zero until the start line and counts from there. I use Time.time, which is scaled, rather than the unscaled clock used for reconnection, so that the show follows slow motion. The string has to be formatted with InvariantCulture, otherwise a Polish locale writes decimal commas and produces broken JSON. Braces in the format string have to be doubled, and finished must come out as lowercase true or false.

Some edge cases need care. AppendAllText never truncates the file, so separate recordings pile up in one file. I still need to decide who clears it before a new take. That is probably the film setup, not this class. Writing to disk on every sample is acceptable at show rates but would not be for normal play, which is why this path exists only for the fake feed. The replay component reads its clip from a URL, so whoever sets ShowUrl probably points it at this path.

A test should check four things. With the film flag set, no socket is ever created. Both world message types reach OnWorld and nothing else. A fake sample taken before the start reports t of 0 and parses back into a BridgeMsg with d equal to rd. Every recorded line uses a dot as the decimal separator, whatever the current culture.